The odontogram form's import list has gone stale. It imports two namespaces the file no longer seems to use, and it imports `Modelo.Configuracion.Visualizacion` as an ordinary namespace, which probably no longer resolves. The file should build cleanly, with only the imports it actually needs, so the shared `Comun` code stays consistent.

Today the file in `Comun.Odontograma` pulls in `Modelo.Servicios.Servicios.Partes.EventoParte` and `Comun.PestañasCustom`. Nothing in the body appears to depend on them. It also has a plain `using` for `Modelo.Configuracion.Visualizacion`. Several other `Comun` files are switching that same import to `using static`, so `Visualizacion` is probably a type rather than a namespace. If so, a plain `using` on it fails to compile, and the file can only reach its members by their bare names through a static import. I'll switch it to `using static` so the bare member names the form uses keep resolving. I'll drop the two dead imports rather than qualify anything.

Dropping an import can hide a name the body still relies on, so I still need to check each one with the compiler. A static import can also clash with other members of the same simple name, so I need to look for ambiguity with `Modelo.Gestor` and the other imports. Some other files also move the static import of `Modelo.Factorias.Servicios` inside the namespace block. This file doesn't import it at all, so nothing like that is needed here. There is no behaviour change to test. What matters is that the project builds and that the form's display settings still resolve to the same members.